In the silviculture app, two screens are not reachable today. With no implement selected, navigating should show the "Nenhum" module with a navigation view that follows live readings: stop, transit and total times, vehicle speed, and an on/off toggle. The Subsolagem card in the controller options should open a Subsolagem module screen whose "Voltar" button returns to the options screen. Without these, operators with no implement or a subsoiler have no usable module screen.

This registration class hands every silviculture presentation model to the container as a singleton with its abstractions. The sensor-de-muda models are registered there, but nothing for the no-implement case or for subsolagem. The implement table now maps IdentidadeTipoControlador.Subsolagem to ModeloApresentacaoSilviculturaSubsolagem. AbrirModulo and the no-implement path navigate by type, so the navigator probably has to resolve these types from the container. Unregistered types would likely fail at navigation time, or PodeNavegar would return false and hide the screen. So I register ModeloApresentacaoConfiguracaoSilviculturaNenhum, ModuloApresentacaoNavegacaoNenhum, ModeloApresentacaoSilviculturaSubsolagem and ModuloApresentacaoNavegacaoSubsolagem here, next to the existing entries, and add the ModuloNenhum and ModuloSubsolagem usings.

I keep them singletons to match the other screens. The Nenhum navigation subscribes to PropertyChanged on the shared application model, so one long-lived instance avoids piling up handlers on every visit. The Subsolagem navigation class is still an empty placeholder, and I register it anyway so its view can resolve it once filled in. Tests should drive the Nenhum navigation from recorded readings and check the stop, transit and total times, the speed, and the on/off toggle. A second test should open the third configuration card, confirm the Subsolagem screen appears, and check that "Voltar" returns to ApresentacaoOpcoesControlador.